The developer tools promise to attach once per process, but calling the setup method again attaches them again. A process that creates its application more than once, such as a headless test host, or an app that calls setup from its Initialize in debug builds, then gets duplicate attachments. Later calls should do nothing, and the first attachment should stay in effect.

SetupDevToolsFor applies the environment settings to the options and creates a logger. It then resolves the application name, and the rest of the method goes on to wire the gesture. The doc comment says "once per process", but nothing enforces it. Each call repeats the whole setup. The sample App is about to call it from Initialize under DEBUG. A headless test host probably builds the application several times in one process, so Initialize runs repeatedly, and we would probably end up with stacked handlers or several tool connections.

I'll guard the method with a static int flag that is set through Interlocked.Exchange at the very top, before ApplySettings. A plain bool check would race if two applications initialize on different threads, and Exchange makes the first caller the only winner. The guard goes first so that a repeat call reads no environment and creates no logger. I also want the doc comment to state that later calls do nothing. A test should call setup twice, including with different options, and check that only the first call's effects exist. The flag is process-wide, so that test needs care to stay isolated.